The data-binding model classes for level chapters and for promoted apps are hard to read. Every line is followed by a blank line, including inside braces, property getters and between using directives, so a short class spans about twice the lines it needs. The change-notification handler in the chapter model also has a vague parameter name, `obj`. These files should read like the rest of the C# code, with compact bodies and conventional event-handler names. Behaviour must stay exactly the same, because views bind to these properties.

LevelChapterModel wraps a LevelChapterData and a LevelChapterState. It exposes ChapterName and ChapterTitleBg from the data. ChapterFinishStatus is formatted as "{0}/{1}" from nestState.FinishLevelAmount and levelItemList.Count. SetStateMsg hooks OnStatePropertyChanged so that a FinishLevelAmount change raises NotifyPropertyChanged("ChapterFinishStatus"). None of that is wrong. The problem is layout: a blank line sits after nearly every line, so each one-line getter takes seven lines and the real logic is hard to scan. PromoteAppItemModel has the same spacing around UrlString, SelectedCommand, the constructor, ClickTargetApp and ShowTargetApp, so I clean both files together.

I only remove the interleaved blank lines. I keep the blank lines that separate members and the doc comments untouched, and I change no logic, names or signatures that callers could see. The one exception is the first parameter of OnStatePropertyChanged, which I rename from `obj` to `sender`. That name matches the usual event-handler convention, and since the method is private and only passed as a delegate, the rename cannot break any caller. I am deliberately not reworking any state or subscription handling here. Any question about how long the handler stays attached is for a separate look.

Because this is meant to be formatting only, the main check is that behaviour is identical. A test should confirm that ChapterFinishStatus still reads finished/total, for example "3/8". It should also confirm that changing FinishLevelAmount on a state passed to SetStateMsg still raises a "ChapterFinishStatus" notification, and that changes to other properties do not. For PromoteAppItemModel, executing SelectedCommand should still reach ClickPromoteApp with the entry's id.